In the ST editor code that resolves variable full names, the local list that holds this POU's variables is called `listVarInfo2`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method builds a fresh `List<ManagedVariableInfo>` and passes it to `ManageWrapper.getVarListByType` with an empty string and `ParentViewName`. It returns early if that call gives a negative result. Otherwise it copies each entry's `Name` into the `varsName` hash set. The list is called `listVarInfo2`. The "2" suggests a second list of the same kind elsewhere in the method, but the name does not say which one this is. The comment above it already says it is this POU's variable list, so I'll rename it to `pouVarInfo` to match.

This is a pure rename. The call, the `< 0` check, the early return and the loop that fills `varsName` all stay exactly as they are. I only need to update the declaration, the argument and the `foreach` source. Before choosing the name, I still need to check that no other local in the method is already called `pouVarInfo`. No new test is needed. Existing tests of full-name resolution should pass unchanged, and a clean build confirms every reference was updated.